Supplier maintenance in purchasing does not work. Every supplier operation (add, edit, delete, look up by code, filtered lists, the approved-only list, the report table, approval status changes, level rating, tax and tax type, and purchase price lookups) throws "not implemented". Its signature takes loose object arrays and returns an untyped object, so callers cannot tell what to pass or what comes back. These operations should work against the supplier and supplier-price tables, with typed parameters and results. Failures should return a readable reason, such as a supplier that does not exist.

Right now every member of IVender is declared as a ParamArray of Object returning Object. Every method in Vender throws NotImplementedException with the message "INV reports (DReport) and PUR suppliers (VenderInfo) work against the database". The VenderInfo model class is empty, so nothing can even carry a supplier's fields. The whole area is stubbed. Nothing is half-broken, so I am writing it from the interface up rather than fixing a bug.

First I give the interface real signatures. Lookups take a VenderCode or a GoodsCode and VenderCode pair. Lists take a Filter string. Writes that can fail for a reason callers want to show, namely insert, delete and UpdateCheckStatus, return Boolean plus a ByRef ReErr. Update and deleting just return Boolean. The model needs the columns the queries use: cVenderCode, cVenderName, iCheckStatus, cTaxType, iTax, iDeliveryScore, iQualityScore and cLevel. The business-layer VenderInfo that callers and tests use probably forwards to this class, and it still needs a look to match the new signatures.

I treat Filter as an SQL condition without a leading "and", where an empty one means all. One small helper wraps a non-empty filter in parentheses and turns an empty one into "true". That way the checked list can prepend its own iCheckStatus condition without caring what the caller passed. Insert, delete and UpdateCheckStatus go through a second helper. If no row is touched, it reports "供应商 X 不存在！". If the command throws, it passes the exception message through. That covers deleting or approving a missing code and inserting a duplicate with one path. The report table maps iCheckStatus 1, 2 and 3 to 已核准, 尚待核准 and 不准交易, and anything else to an empty string, so a supplier with no status set shows blank.

For VenderLevel I could load the rows, compute each level in code and write them back one by one. I prefer a single UPDATE instead. For each area it counts how many comma-separated thresholds the score falls strictly under. The worse of the two counts is turned into a letter with chr(65+…). So a score equal to a threshold keeps that level, and a score under every threshold gets the next letter after the last band. This relies on PostgreSQL functions such as string_to_array, unnest and greatest. The latest-price-per-pair query uses distinct on for the same reason. The result is True when at least one supplier was rated.

Prices come from PUR_VenderPrice. GetPurUnitPrice returns a pair's rows newest first. GetiUnitPrice takes the first of those, or 0 when there is none, so the two cannot disagree. GetVenderTax falls back to 0 when the scalar query returns nothing. GetVenderTaxType returns whatever cTaxType holds.

Tests should pin down these behaviours. Round-trip a supplier through insert, update, read by code and delete. A second insert of the same code fails with a reason. Deleting a missing code fails and names the code. The report shows an empty status name until a status is set. The checked list includes a supplier only while it is 已核准. Approving an unknown code fails and names it. Levels for scores like 95/99, 95/85 and 50/99 against "90,80,60" come out A, B and D. GetiUnitPrice returns the latest of several dated prices and 0 for unknown goods. GetUnitPriceXh keeps one row per supplier and goods pair.